In the series module, saving a new round counts as complete even when a measurement field holds invalid text. The binding still carries the last valid value, so that stale value is saved silently. Saving should be refused, with the usual "fill all fields" message, while any field holds invalid text.

The save check in this view model decides completeness from the bound data only. In multi-cavity mode it asks every entry in NeueRundeKavitaeten whether HatUnvollstaendigeWerte is set. Otherwise it checks that every entry in NeueRunde has a non-null Value. The comment assumes that an invalid entry leaves a value null. That assumption is wrong: a WPF binding whose conversion fails keeps the last valid source value, so the check passes and the old number gets saved. The data alone cannot reveal this. Only the view knows that a field holds invalid text.

I am adding a plain HasValidationErrors property that the page sets, and it makes the round incomplete in both modes. The page probably does this by handling Validation.ErrorEvent and counting Added and Removed events. This only works if the bindings raise that event, which they probably do if they set NotifyOnValidationError; I still need to check that. The SeriesViewModel variant and both SeriesModulePage versions need the same wiring. A test should enter invalid text after a valid value and confirm the save is refused, then correct the field and confirm the save goes through.